The program finds its own folder by trimming a fixed number of characters from the assembly's CodeBase. That only works when the folder has a plain drive-letter path. If the install folder contains spaces or other escaped characters, or the program runs outside Windows, PrintSetting.txt and the output folder are looked for in the wrong place. Printing then fails. The program folder should resolve correctly wherever it is installed.

Right now myAppPath and FormSettingFilePath in Form1_Load are both built the same way. They pass the CodeBase URI to Path.GetDirectoryName and then use Right with Len - 6 to drop the leading six characters. That assumes the result always begins with exactly "file:\" followed by a drive path. The URI is never decoded, so an escaped character such as %20 for a space stays in the path. On another platform the prefix probably collapses differently, and chopping six characters leaves a broken or relative path. FillFormONIFTA in TaxFormFiller uses the same trick for destinationFolder, so the fix has to go there as well, or the merged PDF still lands in the wrong folder.

Instead of adjusting the character count, I will parse CodeBase as a Uri and take GetDirectoryName of its LocalPath. That decodes escapes and yields a native path on any platform, with no prefix arithmetic. I will keep the existing "\PrintSetting.txt" suffix and update the doc comments to match.

A test should write PrintSetting.txt and a report beside the built executable, show Form1 so that Form1_Load reads them, and check that the merged Ontario PDF appears with the expected pages. It should tolerate only the failure to shell-open the finished document.